Clicking a left-bar button, or reaching one of its handlers in code, can fail when that button's grandparent container is the top-level window itself, not a nested group. Each handler moves the button's grandparent into the context panel before doing its work. When the grandparent is a Form, WinForms will not accept it as a child control, so the action breaks before the photo, print, statistics, settings or other window opens. The handlers should skip the move in that layout and go on to their normal action, so every left-bar entry keeps working.

Almost every left-bar click handler in this form starts the same way. It checks that the button's Parent and Parent.Parent are not null, then sets Parent.Parent.Parent to contextParentPanel. The handlers include cropBarButton_Click, nestingBarButton_Click, the watched-folder and WiFi handlers, sendMsgBarButton_Click, settingsBarButton2_Click, the two calibration handlers, the academy, about, options, menu, exit and cloud/Eos handlers, showServiceMenu and enableDesignLayoutModeMenuItem_lngi_Click. The comment near line 854 says the intent: the button's grandparent group moves into the context panel before the handler runs. That block, for the photo, print and statistics child forms, does the same reparenting with no null check at all.

The problem is what that grandparent is. In the designed layout it is a group control. If the layout is different and the grandparent is the top-level Form, the assignment tries to make a Form a child of a panel. WinForms does not allow that for a top-level form, so it probably throws, or at least corrupts the window structure. Because the reparenting comes before the handler's real work, the handler never reaches it, such as opening the calibration dialog, the settings form or the photo window.

The smallest fix that keeps today's behaviour in the normal layout is one more condition on each existing guard: only reparent when Parent.Parent is not a Form. I am not moving the grandparent some other way or changing the layout here. The reparenting is clearly deliberate and fine in the nested case, and I only want to stop it where it cannot work. A shared helper would remove the repetition, but each handler refers to a different button field. Some handlers share a button: the contact button serves send-message, academy and about, and the settings button serves two handlers. A targeted edit to each guard is easier to check against the current code than a refactor, so I add the same check at every site.

The block near line 854 needs extra care because it has no null checks. I add only the Form check there, matching the goal, and keep its existing assumption that Parent and Parent.Parent exist. That assumption remains a separate risk if the buttons can ever be detached there. After the guard, each branch still calls its handler: cropBarButton_Click, printerCalibaritionButton_Click, statisticsBarButtonItem_Click. Two of those handlers, cropBarButton_Click and printerCalibaritionButton_Click, now carry the Form check themselves, so the reparenting is skipped in both places.

For edge cases, "is Form" is true for any Form subclass, including the main form itself, which is exactly the case to skip. A null grandparent is still handled by the existing checks, and the is-test comes last, so ordering is fine. If the grandparent is a Form, the grandparent is not touched, and the rest of each handler runs as before.

A test should build the layout where a left-bar button's grandparent is a Form and call the handlers, at least the settings, exit and photo ones. It should show that no exception is raised and the grandparent's parent is unchanged. It should also confirm that in the normal nested layout the group still ends up under contextParentPanel. Both cases should be checked through the path near line 854 for each child-form type as well.